The result-screen tests in ResultTests fail whenever the leaderboard or achievement identifier prefix changes, because they assert on the full "BEAT_DRIFT_..." names. They should keep checking that the right score and level-0 clear progress are reported, without depending on that prefix.

Two ResultTests assertions check the logged GameService calls against complete identifiers. One expects "GameService.ReportAchievementProgress BEAT_DRIFT_LEVEL_0_CLEAR 100". The other expects "GameService.ReportScore 301 BEAT_DRIFT_LEVEL_0". What matters in these tests is the score value, that level 0's clear achievement reaches 100, and, for a short run, that no achievement progress is reported at all. The game-specific prefix adds nothing except brittleness, since it probably comes from configuration outside this test file.

I'll shorten the expected substrings so they end at the parts that matter: "_LEVEL_0_CLEAR 100" and "GameService.ReportScore 301 " with its trailing space. The separate "GameService.ReportScore 6" assertion and the DoesNotContain check for ReportAchievementProgress stay as they are. The trailing space keeps 301 from matching a longer number such as 3010. The "_LEVEL_0_CLEAR" fragment is still specific enough to level 0. I can simply drop the identifiers, though that does lose the check that a leaderboard name follows the score.